The level-loading code in UIManager carries small bits of clutter. It keeps an `AsyncOperation` result from `Application.LoadLevelAsync` that nothing reads, and it wraps the level-number parse in redundant parentheses in two places. This should be tidied so the code is easier to read, with no change in behaviour.

In `LoadLevel`, I store the result of `Application.LoadLevelAsync(currentLevelName)` in a local `async`, but nothing reads it. The comment beside it says so: the loading bar doesn't follow the async load. It rises by at most half a unit per second, so it takes at least two seconds to fill. The variable is leftover noise and probably draws an unused-variable warning. Separately, both where a level button is clicked and in the "next level" path, `currentLevel` is assigned from `int.Parse(currentLevelName.Substring(5))` wrapped in an extra pair of parentheses that does nothing.

I'll call `LoadLevelAsync` as a bare statement and drop the extra parentheses. I could instead wire the stored operation's progress into `loadingSlider`. That would change the timing the comment describes, though, and this is meant as cleanup only. The call still starts the load, and the parse still yields the same number: "Level12" gives 12, "Level7" advances to 8. Nothing else should need to change. A quick check that clicking a level and pressing next still load the right scene, with the bar filling as before, is enough.